The norm-update dialog collects its choices (which edition, whole project or only the selected items, whether to replace names and units) but nothing is ever applied. After OK the project's items keep their old norms, names and units. I want the chosen choices carried out. Every item whose code exists in the chosen edition of the new norm database under the data folder should get that edition's norms, and optionally its name and unit. Items the edition lacks should stay as they are. The form should report how many items changed, and the sheet should show which ones did and did not.

Today frmCapNhatDinhMuc is only a chooser. It holds cbDinhMuc for the edition, cbDoiCho for the scope, chkThayTen and chkThayDonVi, and the public TongThayDoi. OK and Cancel set DialogResult and hide the form. It already has CapNhatDinhMucGiaVT, which replaces one kind of norms (material, labour or machine) on an old item with those of a new item and recalculates the unit prices. No caller feeds it a new item read from the database, and TongThayDoi is never set. That is why the update does nothing.

I will add a public CapNhatDinhMuc that the caller runs after ShowDialog returns OK. I am not putting the work inside the OK handler. That way the dialog stays a pure chooser, and the host, or a test, decides when to apply. The method resets TongThayDoi and finds the sheet selection with cUtilities.XacDinhVungChon. It opens one OleDb connection to DinhMucMoi.mdb under DuongDan\DinhMuc\DinhMuc and walks every cHangMuc and its cCongTac. When cbDoiCho's second option is chosen, it skips items for which TrongVungChon says their rows fall outside the selection. For each remaining item it reads the new item by code. It then calls CapNhatDinhMucGiaVT three times, once per LoaiVatTu, and copies the name and unit into the object and into CotTen and CotDonVi only when the matching box is ticked. It counts the item and colours its code cell blue. An item the edition lacks gets a black code cell and is not counted.

Reading goes in a private DocCongTacMoi. It queries CongTacDM by edition (cbDinhMuc.SelectedIndex) and MaCV with parameters, not string concatenation, so codes with odd characters pass intact. When no row comes back it returns Nothing. Otherwise it builds a cCongTac and fills its norms from HaoPhiDM, ordered by STT, using Loai to choose ThemHaoPhiVL, ThemHaoPhiNC or ThemHaoPhiMay. I am running one query pair per item over a shared connection, not loading a whole edition into memory. Projects are small, and it keeps the matching simple. KhoiLuongGoc is set equal to KhoiLuong so the new norms start unrounded. I still need to check that the connection-string prefix in cDataProcess ends where the closing quote I append expects it to.

Empty text fields are an edge case. CapNhatDinhMucGiaVT matches old entries to new ones by name and then by standard code, so a DBNull there would break the comparison. I therefore append an empty string to MaVT, TenVT, DonVi and MaChuan. Loai is converted with CInt before comparing against the enum. Any other value is ignored, not guessed at.

The form now needs a CotDonVi property beside CotTen, and probably the labour and machine price and norm columns that CapNhatDinhMucGiaVT writes. The test harness's sheet needs those columns too: unit in 3, labour and machine prices in 11 and 12, machine norms in 13. The host job should also select rows and pass the data folder so the scoped path can be exercised.

The tests should pin down several things. Over the whole project with the last edition, items of the same code take the edition's norms, name and unit. Prices of entries matched by name or by standard code carry over and unmatched new entries are 0, and unit prices are recalculated. An item missing from the edition, such as VC.0001, stays unchanged, is not counted, and keeps a black code. With the second scope, only items inside the selection change. With the boxes unticked, names and units stay, and TongThayDoi equals the number of blue codes.